The SelectCommandReader method for HG_log_FileAction ignores its where argument, so the entity it returns is filled from whichever row of the table comes first, not from a matching row. Callers need it to return the first row that matches the condition they pass.

Right now the method calls dal.SelectCommandReader with only the HG_log_FileAction table name. The where string never reaches the query, so any caller filtering by id or file gets the first row of the whole table. The doc comment even says the argument is unused. I'll build the full statement myself: "select * from" plus __TableName, and append " where " plus the condition only when where is not null or empty. Then I pass it to the dal overload that takes a command text and a second argument, which I'm setting to null. That overload probably takes parameters, but I still need to confirm it treats null as none. Building the text here seems better than changing the table-name overload, because other callers probably rely on that overload as it is.

An empty where keeps today's behaviour of taking the first row of the table. When nothing matches, the passed entity still comes back unchanged because dr.Read() is false. I'll rewrite the doc comment to match. A test should insert two rows and check that a where picking the second one fills the entity from it. It should also check that a where matching nothing returns the input untouched, and that a null where still returns a row.